CsvReader handles quoted fields that contain separators, escaped quotes and line breaks, but quoted fields that are empty ("") or that hold only an escaped quote ("""") at the end of a line are not reliably read as "" and a single quote. They should be, because valid CSV produces such fields.

The existing test, CsvReader_ReadsTermsWithQuotedSeparatorsAndLineBreaks, uses a buffer size of 4 and covers quoted fields with embedded commas, doubled quotes and a newline. Its last line is only the bare term "last". That leaves two quoted edge cases untested: a quoted term with nothing between the quotes, and a quoted term whose whole content is one escaped quote. Both end right where a closing quote may be mistaken for an escape, and where the small buffer can split the quote pair. I suspect the quote state machine in CsvReader gets these wrong. It might emit nothing instead of an empty string, or end a term too early at the last line.

I'll extend the last line to last,"","""" and expect "last", "", and one quote character. I'll also keep the check that the next Read returns EndOfStream, so that finishing on a closing quote with no trailing newline still ends the stream cleanly. If the test fails, the quote handling in CsvReader probably needs a fix as well, most likely where a quote follows an opening quote or comes at end of input.